GetByteArray in the GBCM code is hard to read. It allocates a 4-byte buffer that it throws away, and it then reverses the bytes through a second variable that points to the same array. The method should be tidied so a reader can see what it really returns. Its output must not change.

GetByteArray starts by allocating a 4-byte array. That array is overwritten at once by BitConverter.GetBytes of Convert.ToInt64(s, 16), which is always 8 bytes. The code then sets array2 to the same reference and reverses the bytes in place with two indices that meet in the middle. The unused allocation and the second name make it look as if a 4-byte result is built, or as if a copy is being made. The existing comment already says the result is 8 bytes, but the code makes that hard to see.

I'll declare array directly from GetBytes and use that one variable in the swap loop and in the return. I'm not switching to Array.Reverse or to a check on endianness. The aim is clarity with behaviour left exactly as it is. The explicit swap already reverses the bytes the same way whatever the platform's byte order, and I keep it. Invalid hex still throws from Convert.ToInt64, as it does now. A test should pin down that a known hex string gives the expected 8-byte big-endian array.